The camera shake misbehaves in two ways. The katana shake is built once and meant to be replayed, but after it finishes the first time, later triggers may do nothing. A directional time-dependent shake also leaves the camera tilted by any shake it interrupts, so the view can stay skewed. Both should work every time, and the camera should settle back to its rest rotation.

The katanaShake sequence is built once with DOTween.Sequence and later restarted. It has SetAutoKill(true), and the comment beside it already admits that a Restart after completion may have nothing left to play. Auto-kill lets DOTween destroy the sequence when it completes, so the cached reference goes dead. I could rebuild the sequence on each trigger, but building it once and restarting it is clearly the intent, so I'll switch to SetAutoKill(false) and keep the existing SetUpdate(true) unscaled-time behavior. The catch is that the sequence now stays alive for as long as the component exists. That's fine for a single static instance, though it probably still needs a look on teardown.

In ShakeDirectionalTimeDependent, the position is offset by direction × power, but the rotation is never reset. When T2 is non-null it is killed, which freezes any in-progress rotation wherever it stopped. After that kill I'll assign T2 a new tween that eases cameras' local rotation to Quaternion.identity over 1 second with Ease.OutBack, on normal update, with auto-kill on. I'll also update the comment. I'm assuming identity is the rest rotation, which should be checked. A test should confirm that the katana shake plays on a second trigger after the first has completed, and that the camera's rotation returns to identity after a directional shake interrupts a running tilt.